When a mail carries cards (tonnage, cargo, TC), the cards' content cannot go into the mail under its text today. The body should show each card's fields under their names, the same names the card CSV export uses, so recipients can read what is offered.

This mail view model already holds a Cards collection, and removing a card raises OnContentChanged, but nothing turns the cards into content for the message. CardCsvConverter already knows, per CardType, the column names (Headers) and each card's values in the same order (Cells). Both are private, so I make them internal instead of building a second field mapping that would drift from the export. Each card then becomes a small HTML table with one row per field: the name in a th and the value in a td. CardsHtml concatenates those tables for all cards.

For the edge cases: a card type with no headers yields an empty string, not an error. DateTime values are written as yyyy-MM-dd. Other values go through Convert.ToString with the invariant culture, so null gives an empty cell. Values are HTML-encoded, and newlines in details become br. Whoever builds the body still has to use CardsHtml; that needs a look. A test should pin down the row order and names, the date format, the encoding, and the line breaks.